Test setup in the Garberex suites repeats the same two steps everywhere: open a fresh database, then run the CHK table check to build the book structure. Each test class carries its own copy. Consolidate this setup so every test gets a checked database the same way, and a later change to it is made once.

Today, RefacturarTests.IssuedDocuments calls TestDatabase.Fresh() and then constructs a CLS_Chk_InterfaseGarberexBAL just to call ExecuteAssemblyBookStructure(). GeneraTxtTests, ChkTests, ConsumosTests and ProcessTests repeat the same pair of lines. FacturaGlobalTests wraps the pair in a private Prepare helper that nobody else can reuse. If the preparation ever needs another step, every copy has to change, and one could easily be missed.

I'll add a Checked() sub to the TestDatabase module that calls Fresh() and then runs the CHK. It uses the fully qualified business-layer name so the module needs no new import. I'm putting it next to Fresh() rather than in a shared base class because the tests already use the module's functions directly, such as Query. Each call site becomes TestDatabase.Checked(), and FacturaGlobalTests loses Prepare. The order stays fresh, then CHK, so the inserts that follow, such as the Comprobantes and dbENC6 rows here, still find their tables. The existing tests are the check: they should pass unchanged.